The session cache test awaits app tasks directly, and a neighbouring test blocks on a task's Result. When an app task's continuations have to run on the main thread, these waits can stall or finish in the wrong order, unlike on a phone where the main loop keeps turning. The cache test should check the same behaviour as before: a fresh entry answers, an expired entry or a forced refresh fetches, a failed fetch falls back to the expired copy, and an empty cache with a failed fetch throws. It should get each task's result while letting the main thread keep working.

The cache test is an async method that awaits Session.GetCachedAsync and GetUser, and it ends with Assert.ThrowsAnyAsync. The next test calls factory.GetAuthenticatedUser(...).Result. Both ways wait on app tasks with nothing pumping the main thread. If a task posts a continuation back to that thread, a blocking .Result can deadlock, and an await in the test may resume on a context that never runs the app's queued work. The shared test base is gaining a Complete helper, in a generic form and a plain Task form. It uses WaitFor, which now calls Forms.RunUntil, so the main loop runs until the task is done, and then it unwraps the result through GetAwaiter().GetResult().

So I am turning the cache test into a plain void Fact and wrapping each call in Complete. I replace the .Result in the following test the same way. I keep every assertion and every piece of cache setup exactly as it is: the Email edit under Data.Gate, SetCache with 0 to expire the entry, revoking the ApiKey so the fetch fails, and RemoveFromCache before the last call. The final check becomes Assert.ThrowsAny with Complete inside the lambda. GetResult rethrows the original exception, not an AggregateException. ThrowsAny would accept either, but this keeps the behaviour the same as the await it replaces.

One point needs care. WaitFor has a ten-second limit and fails the test on timeout. A slow fetch would now show up as a timeout instead of hanging. The other test classes in this set already use Complete the same way. I should also look for other .Result or .Wait() calls in this file and in nearby tests. The test still has to show that a fresh entry answers from the cache, that an expired entry or force=true fetches the new email, that a failed fetch returns the expired copy, and that with no cached copy it throws.